The Wieliczka organ puzzle lacks a regression test for draining a tank. When the player opens a tank's tap and it empties, reloading or re-initialising the organ must show that tank empty with its water segments hidden, not at its old level. Without a test, a save/restore regression here could bring back water the player already drained.

The behaviour I want to lock down runs from the "KurekOn" invoke through the tank's drain animation, particle and sound, then into `WieliczkaOrganyTanks` saving its level. On the next `scene.organy.Initialize()`, the tanks should read their levels back from the saved variables. Only the test file changes, so this is coverage for behaviour the scene code should already have, not a fix. I'll seed the six tank level variables starting at 30335 with 0, 1, 1, 2, 3, 3, so tank index 4 starts at level 3. A utility cutscene will invoke `KurekOn` with argument 4.

The tank needs real components or the drain sequence can't finish: a clip object holding "water_fall" and "water_hide_2", a `ParticleSystem`, a sound, and an `Animator` on each segment in `tankObj`. I'll give the cutscene 180 steps so the whole animation chain completes. After that, variable 2618 should read 5. I'm not fully sure what that variable represents, so I'll check it before relying on it. Then I re-run `Initialize` and assert two things: `tank.Level` is 0, and `tankObj[0]` is inactive. That catches both a stale saved level and visuals that weren't reset.